The arena test helper creates its own OpenPvpPanel object and calls Open() on it directly. So the test never checks that a player can actually reach the arena from the village. The arena tests should go the way a player does: search for an enemy, find the arena on the map, tap it, and wait for an opponent.

Right now OpenArena in the test class builds a fresh GameObject named "ArenaButton" and adds an OpenPvpPanel to it. It calls Open() and then waits for the PvpPanel's attackButton to become interactable. That skips the whole path a player takes. If the village's search button stopped putting an arena on the map, or the arena's button were no longer wired to open the panel, these tests would still pass. The quest tests beside it are moving the same way: they load the real story-line scene and click the DistrictButton found there instead of one they made.

So instead I find "SearchEnemyButton" and invoke its Button onClick. I then wait, via game.Run, until an OpenPvpPanel exists, and assert "no arena on the map" if it never does. After that I invoke the onClick of that object's Button. That last step probably assumes the Button sits on the same GameObject as OpenPvpPanel, which still needs a look. The opponent wait stays as it is. Both the arena's appearance and the opponent search need their own messages so a failure says which step broke.